The timer service's methods that list a user's timers use a placeholder variable named `all2` for the filtered set of timer records. In one method it holds timers whose group has a running timer. In two others it holds timers whose group has none. The name says nothing about what the set holds, which makes these methods harder to read and easy to misread when changing the filtering. The variables should have names that say what they contain, and behaviour must stay exactly the same.

In each of these methods the code first gathers `runningGroupIds` from timers where `IsRunning` is true. In the first method it then keeps every timer whose `GroupId` is in that list, ordered by `StartDate` descending, and materialises it into `list`. In the other two methods it keeps timers whose `GroupId` is not in the list, orders them the same way, and passes them to `groupTimers` before filtering by `criteria.FilterType` or by an optional date. All of these sets are called `all2`, so the running and the paused cases look the same unless you read the lambda closely.

I will rename them by meaning. The first becomes `runningGroupTimers`. In the other two it becomes `pausedTimers`, since it holds timers from groups with nothing running. I am keeping this to renames rather than pulling the shared query into a helper. It matches the naming cleanup going on in sibling services, such as `_entOne` becoming `note` and `roofFolderName` becoming `rootFolderName`, and it cannot change behaviour. The existing null checks on the materialised lists can never be true after `ToList()`, but I am leaving them as they are so this stays a pure rename.

Each variable is local to its method, so nothing outside needs to change. I only need to update every use within each method: the null check and the `groupTimers` call in the paused methods, and the `ToList` line in the running one. Existing tests of running and paused timer listing should pass unchanged. The rename should get a compile check and nothing more.